When selecting a flight fails for any reason other than a login problem, the error is silently swallowed. The user sees nothing and nothing is logged. Failures should be recorded and reported to the user with a flight-selection error message, so that problems are visible and can be diagnosed.

The flight-selection handler catches AuthenticationException and sends the MustLogin message through MessagingCenter. Every other exception lands in an empty catch (Exception e) block. A broken request therefore leaves the page looking as if nothing happened, and no trace of it remains. The comment inside the AuthenticationException handler even says other exceptions are dropped without being shown. That is the behaviour I want gone, and the comment needs rewording to match.

I'll call HandleError(e) so the error goes through the view model's existing error path. Then I'll await CoreMethods.DisplayAlert with strErrorTitle, strErrorSelectingFlight and strOkButton. I prefer a fixed, localized flight-selection message over e.Message because it tells the user what failed. The finally block still runs afterwards.

strErrorSelectingFlight probably needs to be added to the resources if it isn't there yet. A test should check that a non-authentication failure produces the alert. It should also check that an AuthenticationException still only sends MustLogin and shows no alert.